The section comments in the level test class begin with odd labels like "001_part:" and "002_part:", which mean nothing to a reader and clutter the descriptions. The comments should just say what each group of tests covers: the enemy soldiers, then the helicopter.

The test class groups its facts under section comments, for example one before the chase test for the enemy soldiers and one before the helicopter max-speed test. Each comment opens with a prefix such as "001_part:" or "002_part:". It is unclear what these prefixes refer to, and nothing in the tests depends on them. To a reader they look like leftover bookkeeping, not documentation. I want each comment to keep its real description, like "the helicopter, which flies to 10 units above its target", and lose only the prefix, with the first word capitalised so it still reads as a sentence.

This is a comment-only cleanup. No test names, assertions or helpers such as At change, so test behaviour stays the same and no new test is needed. Other section comments in this class, and comments in other files, probably carry the same kind of prefix and still need a look so the cleanup is consistent.